The timeout indicator on the game clock can stay stuck in its animated state. Once fewer than 10 seconds remain it starts animating, but if the clock is reset above that, or the team uses its last timeout, it keeps animating. It should stop whenever its conditions no longer hold.

Right now CheckAnimateTimeout only does anything inside the branch where _welsaRix is at most 10 and _timeOuts is above zero. In that branch it turns AnimateTimeOutDisplay on when ClockRunning is true and the state isn't PlayRunning, and otherwise turns it off. When the outer condition is false, nothing is sent at all, so an animation that has already started is never stopped. That happens when _welsaRix is pushed back above 10 or _timeOuts drops to zero. The name _welsaRix is unclear, but the comment treats it as the remaining seconds.

The fix is an else branch on the outer condition that calls AnimateTimeOutDisplay(false), with a null check just like the existing calls. I'm choosing this over tracking whether the animation is currently on, because sending false again should be harmless. Listeners probably handle a repeated false without trouble, but I still need to check that. A test should run the clock into the last 10 seconds with timeouts left, then either spend the final timeout or reset the time above 10. It should assert that a false notification is received.